The drop-zone landing test for replacement minions only exercises Grow, where the replacement keeps its original owner. Nothing checks a replacement that changes owner. When another player converts one of my minions into one of theirs, the new piece should land in the slot for its own facing, the same as any other dropped piece. I want the test reworked around that conversion case, using The Hierophant, with a name that says what it checks. This pins down the ownership-changing path, where a mix-up between the old and new owner is most likely.

The current test, AnotherPlayersGrowOfMyMinionAndOfAThirdPlayersLandsEachReplacementInTheSlotOfItsOwnFacing, sets up a third player, cat, and has Bob play G07. That grows my small minion into a medium one facing east and cat's into one facing west. It then checks that _minionsLanded["me6"] and _minionsLanded["cat6"] match DropZone.PositionForOrientation for East and West. In each case the replacement has the same owner as the target, so it never tests a replacement that changes hands. Conversion is where landing code is most likely to key off the wrong player or the wrong piece.

I'll rebuild the test around The Hierophant. The board is my small minion at (0,0) on the Magician and Bob's small minion facing west at (1,0) on C07. Bob plays Id.A05Hierophant with one MinionActivation of type MinionActionType.Convert. Its Minion is bobWest at (1,0), its TargetMinion is Piece("me", 1), its ReplacementMinion is Piece("bob", 2, Facing.West), and its DestinationBoardSpace is (0,0). The expected state has Bob's minion 2 facing west on the Magician space, the Hierophant in the discard, and my hand as C01 and G05. Cat is no longer needed, so the extra player and the second activation go.

I'll also drop the trailing 6 from my NewPlayer call. Before, that value matched the grown piece, and here I no longer own a piece on the board. The expected MainState gets an extra argument of 2, probably because Bob now holds minion 2 as well. I still need to check what that parameter means in MainState so the expected state lines up with what the engine produces after a convert.

The assertion narrows to one lookup. _minionsLanded["bob2"] must equal DropZone.PositionForOrientation[Facing.West]. It must be keyed by the new owner and number, not by "me1", which was the target. Making the replacement face West, like Bob's activating minion, keeps the scenario believable.

I'm choosing to replace the test instead of adding a new one beside it. With the third player and G07 gone, the new name, AnotherPlayersConversionOfMyMinionLandsHisInTheSlotOfItsOwnFacing, describes what the test checks. That means the two-target Grow path loses coverage from this test. Before removing it I should confirm that Grow landing by facing is still covered elsewhere, probably by a neighbouring test. If it isn't, I should keep a simpler Grow case.